Two log-file operations misbehave. Starting a new contest with a new file fails when the chosen name already holds a file that is not a log, such as a stray "New.mdb" containing plain text. The user should get a fresh, empty log at that path, with the settings naming it. Also, entering a negative number such as -1 in Reset Counter is accepted and rebuilds the log. It should be refused like any other invalid entry, so the file keeps all its contacts. Both need tests.

In the new-contest handler, the code sets userPathFile to the chosen name and then calls OpenAccessPersistentConnection on it before CreateNewAccessDatabase has written a database there. If the chosen path holds a file that is not a log, the connection attempt probably throws. Control then falls into the catch, which restores the old path, saves settings and shows "Error creating new data file." The list has not yet been cleared by that point. My fix is to create the database first and open the connection afterwards. I also want the catch to reopen and relist the old log, so a failure does not leave an empty screen. The reset counter has a different cause: int.TryParse accepts "-1", and then no primary key is at or below it, so the rebuild would drop every record. Adding a check that the number is 0 or more is the smallest fix, and the summary comment on resetCounterToolStripMenuItem_Click needs to say this too.

The new test logs one contact, then writes "hello" into New.mdb in the test folder. Its dialog handler presses OK on message boxes, which should cover the overwrite prompt. It answers the save DialogForm only once, through BeginInvoke, so the file dialog is not answered twice. The test then asserts that userPathFile is the new path, that CheckQSOCount on it returns 0, that QSOList is empty, and that the settings text names the file.

In the existing reset-counter test, I first answer "-1" and press OK, then check that the file still reads "1:A1A/20 3:C1C/20 4:D1D/20 5:E1E/20", gap included. After that the test goes on with "4" as before. Running the negative case first makes any accidental rebuild visible, because all four records would be dropped.